The shipping pages in ElnoNo.ShippingMgr build up compiler and analyzer warnings that bury real problems. In the print-and-log paths there are single-use locals for the observation type, and the return value of the core controller's scan-logging call is stored in a variable nobody reads. Related pages have explicit delegate constructions, redundant casts to object, and unused strings. I want this noise cleaned out so the warning list means something again. Printing, encoding and logging must behave exactly as they do now.

In both printing branches, when mCoreCtrl.IsConnected is true, the code builds an Observation from the converted EPC ("3107." plus SharedShippingItem.PartToPrint.EPC), the station name, "Printer", and an ObservationType. The type is PrintEncodeLabel in one branch and PrintLabelOnly in the other. Each type first goes into a local (rdtype or rtype) that is used once. Then LogScanObservation is called with a ref CoreResponse, and its result goes into a local named suc that is never read. The unread suc is what an analyzer would flag. The type locals only add indirection.

The smallest fix is to pass the enum value straight into the Observation constructor and call LogScanObservation as a plain statement. I could use a discard instead, but a bare call states that the result is unused just as clearly. I am not adding any handling of the returned success value. That would change behavior, which is outside this cleanup, even though the unused result hints it could be wanted later. Argument order, the EPCData check for '.', and the ref response all stay as they are. The neighbouring page gets the same kind of cleanup: method-group syntax for the ScannerConnectionChange and BarcodeRead subscriptions and their unsubscriptions, removing the (object) casts in the AppLogger.LogMsg calls, and deleting the unused szDisplayEPC.

None of this should change runtime behavior. Inlining the enum constants evaluates the same values, and ignoring a return value the code never read changes nothing. For the log calls I still need to check that a string argument binds to the same LogMsg overload the object cast picked. A quick check should confirm that both label paths still log an observation with the right ObservationType and that the warnings are gone from the build.